The main menu scene in the test harness is too bare to exercise the menu's animated components. The play button just sits there without pulsing, and there is no mascot whose eyes blink on a timer and close when touched. Both should exist so that tests can check this behaviour.

Right now the first menu builds ButtonPlay as a plain button and discards the result. Nothing on it animates, and nothing gives it a collider, so pressing it cannot register. There is also no mascot object. The eye-animation component has nothing to drive, and a test looking for "LayerEye" or a "Mascot" target would find nothing. I keep the reference to the play button so I can give it a Box collider of size 1 and an AnimateScale. That way the button pulses and can be held down, and the hold should freeze the pulse.

For the mascot, I add a button at (0, 1.5) under the first menu. Its child LayerEye is a tk2dSprite starting on sprite 8 and sits slightly above centre. AnimateEyes is set to sprite mode with a wake-up time of 2, closing and closed times of 0.2, and a touch-closed time of 1. A test should pin the blink sequence of sprite ids, the eye staying shut for about a second after StartEyeTouchedAnimation, and blinking stopping after StopAnimateEyes. A second test should check that ButtonPlay's scale keeps changing but holds still while the mouse is down on it.